In the sales recon export to Sage One, a day's payments do not reliably land as one receipt each against the bank mapped to their payment type. Some can match no mapping or a wrong one, and a card deposit for a future stay can be lost. Each payment, deposits included, should post exactly once as a receipt of its own bank and never as a sale.

Today PayMethodID is a plain field on the line struct, kept apart from PaymentTypeID, and it is the value a receipt's mapping (PaymentTypeID) is matched against. Every builder of a line has to remember to fill both fields. The deposit-payment lines don't even carry PaymentTypeID, so their match value is probably left at 0 and finds no bank. Rather than fixing each call site, I'll derive PayMethodID from IsPayment and PaymentTypeID so the two cannot drift apart. For a line that is not a payment it returns -1, which no mapping holds, so a sale line can never pick up a receipt mapping. Any code that assigns PayMethodID needs a look, since it becomes read-only. Both payment builders must now set PaymentTypeID.

Balance_Adjust is currently 1, which collides with payment type 1 (cash), so I'm moving it to 31. I'll also document that TransType and TransSource stay 0 and NONE. A test should post a sale plus cash, card and EFT payments and a card deposit, then assert each payment appears once with its own BankAccountId and PaymentTypeID, with only the deposit flagged IsDeposit.